The biometry type checks in modFunkcii are scattered among unrelated helper functions in one large file. The "is this a biometry type" helpers should be grouped alongside the other biometry-related helpers in the partial module. That makes them easier to find and keep consistent.

modFunkcii is a partial module. fnIsBiometry and fnIsBiometryNOT_FOC currently sit in this file next to fnIsFOCBiometry. fnIsBiometry accepts 3, 4, 6, 7, 10, 11, 12, 14, 16 through 20, 24 through 28, and 36 through 45. fnIsBiometryNOT_FOC lists the same set with the FOC codes 19, 27, 39 and 44 left out. I am moving both into the other part of the module. Their bodies stay identical, so behaviour does not change. Because both parts belong to the same module, callers keep the same unqualified names and need no edits.

I am leaving fnIsFOCBiometry where it is for now. After the move it lives apart from the other two, and whether it should follow still needs a look. The build has to confirm there is no duplicate definition across the partial files. A test should pin that the non-FOC set equals the biometry set minus the FOC set.